NFS-e (service invoice) generation from a movement is wrong when a movement has more than one service item. Only the first item is turned into an invoice item. Every item gets the first item's CNAE and service-list code. A movement with no items yields nothing instead of an empty list. The PIS amount never reaches the invoice totals. The item insert writes the ISS-retained flag where the retained ISS amount belongs. Multi-item invoices must carry each item's own data, a correct sequence, correct PIS totals and the retained ISS value.

The method that builds the NFS-e items loops over `movimentacao.Itens`. It has two faults. The CNAE and service-list lookup always filters on `movimentacao.Itens[0].CodigoServico`, so every item is classified like the first one. The `return itens;` sits inside the foreach, right after `cursorCodTributMunic.Dispose()`, so the loop body runs once and the result never has more than one entry. When `Itens` is empty, the loop is skipped and the method returns null, which callers then have to guard against.

The lookup fix is direct: filter on the current loop variable, `itemMovimentacao.CodigoServico`, still passed through `Escapar`. For the early exit, I move the return after the foreach. The dispose of `cursorCodTributMunic` moves with it. That cursor is probably opened once before the loop, and disposing it inside the loop would break every later iteration, so it has to close only after all items are built. Returning `itens` there also means an empty movement gives an empty list instead of null. Now that the loop really runs more than once, `sequencia` has to advance per item. I increment it after `itens.Add(item)`, next to the existing per-item `cursorCnae.Dispose()`. I'd like to confirm that `sequencia` starts at the intended first value. I'd also like to check that no caller depends on getting null for an empty movement.

In the totals builder, the PIS value goes into `InfValPis`, which is reset to 0 further down, so PIS is lost. The neighbouring fields (`ValCofins`, `ValInss`, `ValIr`) show the pattern: the item's `ValorPis` belongs in `ValPis`. I leave the later zeroing of `InfValPis` alone. The totals still read only `itens[0]`. That is outside this fix, but it's worth a look now that multiple items come through.

In the item insert, the slot after `ItemBaseCalculo` gets `Inteiro(item.ItemIssRetido)`, a flag. The columns around it are all decimal values through `UtilitarioDouble.ToBd`, so the amount `ItemvlrIssRetido` belongs there. Tests should cover these cases:
- A movement with two items whose service codes map to different CNAEs yields two items, each with its own CNAE and list code and increasing sequence numbers.
- An empty movement returns an empty list.
- `ValPis` equals the item's PIS amount.
- The inserted row stores the retained ISS amount rather than 0 or 1.